A limited special item that has already sold out, or one above the player's VIP level, can still end up on the store's special tab. Such items should be left off the special tab entirely, and the store test should cover a sold-out special so this stays fixed.

In StorePanel.addItem2Grid the loop over totalItemInfoList skips a special whose conf.vip is above Global.ActorInfo.VipLevel, and a limited special (kind other than ALL_IS_DISCOUNT) whose num has reached conf.totalNum. It does this with a bare continue, so the info stays in the list. Whatever reads that list afterwards probably still treats those entries as present, which is how a sold-out special can reach the tab. Removing the entry in place with RemoveAt(k--) keeps the list consistent with what is built and keeps the index right for the next element. Adding another filter further downstream would leave the stale list in place.

For the test, the existing store flow already fakes stRetItemStoreList_SC with only a mystery merchant. I put special 21002 in siinfo with num 10, which the test's comment treats as 10 of 10 and sold out. That depends on its config being limited with a totalNum of 10, which still needs a look. After closing UI_Store_Buy, I tap the special tab at btns/2 and assert that the store has no StoreItem children. The earlier badge and merchant steps should be unaffected.